Some of the SystemBrowser tests wait on InvokeAsync by reading task.Result synchronously inside ordinary void xUnit facts. That blocks a test thread while the continuation may need that same thread. It also wraps any failure in an AggregateException, which makes failures harder to read. These tests should wait for the browser result asynchronously instead, while still checking exactly the same behaviour: the state round-trip and the user-cancel outcome.

Today both SystemBrowserTests facts are void methods. The state round-trip test starts browser.InvokeAsync, completes the callback TaskCompletionSource, and then reads task.Result. The cancellation test cancels its CancellationTokenSource and then reads task.Result twice, once for ResultType and once for Error. Blocking on Result is the classic sync-over-async pattern. If InvokeAsync's continuations capture a context, the test can hang. If InvokeAsync throws, the test reports an AggregateException rather than the real exception.

The direct fix is to make each fact an async Task and await the task. xUnit supports async Task facts natively, so nothing else is needed. I could wrap the code in GetAwaiter().GetResult() instead. That unwraps the exception, but it still blocks a thread, so awaiting is cleaner. In the cancel test I await once into a local result and assert on that, rather than touching the task twice. In the first test the await sits inside the using over TempAppData. The temporary app data therefore stays in place until the browser finishes, which matches the current order. The file needs System.Threading.Tasks in scope for Task, which probably needs a check in the usings.

The assertions stay exactly as they are. The resource and login_hint values come from the launched URL, BrowserResultType.UserCancel is expected, and the error text stays "Login was cancelled". The OAuth client tests alongside are being moved to await in the same way, so the OAuth tests end up consistent.